Choosing on/off from the map for an ACC controller does not work. The handler assumes every controller is a BController, so ACC controllers are not handled, and the command is not sent to the ACC manager. On/off should work for ACC controllers the same way it already works for standard controllers.

In the on/off branch of GUICommCommands, the handler puts cmdrTN.IMMSItem into CmdAction.DevRef and then casts it with CType to BController to get its Site for GetPortSettings. The map also offers on/off on ACC controllers. When the item is an ACCController, that cast probably fails, or at best the command keeps whatever DevType the code set earlier. Either way the command never reaches the ACC manager. The fix has two parts. I cast to ControllerBase, which I expect both controller types share, so the Site lookup works for either one. Before that, when the item is an ACCController, I set CmdAction.DevType to DeviceType_e.ACC so dispatch goes to the ACC path.

I still need to confirm two things. First, that ControllerBase exposes Site. Second, that the downstream send routine, and frmOnOff if it reads DevType, handle DeviceType_e.ACC for an on/off action. A test should cover on/off on an ACC controller: it should reach the ACC manager with the right port settings. The same test should show that on/off on a BController still takes the existing path.